Saving or deleting sales quotations fails or touches the wrong data. Updating a quotation's job-detail posting fields, deleting a job-detail line, and updating a quotation header all send SQL whose parameter list does not match the placeholders in the command text. Values land in the wrong columns, the ORDERNUMBER filter gets the wrong value, or the driver rejects the call for too few parameters. Each of these commands should send exactly the values its statement expects, in the order it expects them, so that quotations and their job-detail lines save and delete correctly.

These commands are all ODBC commands, and the ODBC provider binds parameters by position, not by name. The order and count in each Parameters collection therefore have to match the placeholders in the CommandText exactly. Three commands in this setup code break that rule. The posting update, jvi, sets columns such as SL_QTY_POSTED and SL_SUBIMITTED_UPDATE_STATUS and filters on @Original_ORDERNUMBER, but its collection holds only @ITEMNO. The job-detail delete, jvm, filters on @Original_ORDERNUMBER, @Original_ITEMNO and @TRANSACTION_TYPE. Its collection starts at @Original_ITEMNO, so every value lands one slot early and the ORDERNUMBER test receives the item number. The header command, jwg, jumps from the ship-from address fields straight to @EXPORTIND, @TAXAMT, @QUOTATIONDATE and @Original_ORDERNUMBER, leaving out most of the header columns in between.

I don't want to rewrite the command texts or switch to named binding. The rest of this file builds its ODBC commands the same way, and callers probably fill these collections by index or by name in that same order. The smallest fix is to add the missing parameters in the positions the statements imply. For jvi that means @JOB_POSTED, @LAST_POST_DATE, @SL_QUOTE_TOTAL_AMT, @SL_QTY_POSTED and @SL_SUBIMITTED_UPDATE_STATUS after @ITEMNO, with @Original_ORDERNUMBER as an Int at the end. For jvm it means @Original_ORDERNUMBER as an Int in front of @Original_ITEMNO. For jwg it means the header fields in column order: @SHIPFROMADDR4, @EMPLOYEENO and the codes and remark before @EXPORTIND; @TAXINDEX and @TAXRATE before @TAXAMT; @PRINTED before @QUOTATIONDATE; and then the time, update, department, quotation number, approval, FC and delivery-mode fields before the trailing @Original_ORDERNUMBER.

For types I follow the columns' likely meaning and the conventions already in the file. Flags are Bit, dates are DateTime, ORDERNUMBER and FC are Int, and the amounts and quantities are Double. String fields get a NVarChar length where one is evident, such as 15 or 10. Fields like APPRCODE, REMARK and QUOTATIONNUMBER get no length so their values are not truncated. One thing still needs a look: jvk declares @LAST_POST_DATE as Double, while jvi declares it as DateTime here. I should check what the column really holds before relying on either.

The whole fix depends on getting the order right, and I only have part of each statement to go on. For jvi, the early columns of the UPDATE are not in front of me, so I need to read the full text and confirm where @ITEMNO and @JOB_POSTED sit. For jwg, I need to compare the full header UPDATE field by field against the new list. jvm also carries a @SL_SUBIMITTED_UPDATE_STATUS parameter that its DELETE text never references. With positional binding, a surplus trailing value may be ignored or may make the driver complain, so that deserves a check rather than an assumption.

Callers also have to change. Wherever these commands are run, the code that assigns parameter values has to supply the new entries. Any caller that assigns jvm or jwg values by index past an inserted entry will now shift by one or more places, and that is the main risk of this fix. I need to search for every use of jvi, jvm and jwg and update the assignments. In particular, the job-detail delete must now be given the order number before it runs.

A test should prove, for each of the three commands, that the parameter count equals the placeholder count in its CommandText and that the names appear in the same order. A round-trip test against a test database would then update a quotation header and a job-detail row and read them back to confirm each column holds the value sent. It would also delete one job-detail line and check that only the line matching the order number, item and transaction type is gone.